The "Связь" (communications) personal-expense type has a misspelled enum member. Its first letter is a Cyrillic "С" instead of a Latin "C". Because of that, the name does not match its localization key "CostsPersonalExpensesCommunications", and it is hard to type or search for. It can also be mistaken for a different identifier. The name should use plain Latin letters everywhere it is referenced, so code and localization keys line up.

Right now TypeCostsPersonalExpenses declares CostsPersonalExpensesСommunications with a Cyrillic "С". In this file, the index-to-enum switch, the enum-to-name switch and the enum-to-index switch all refer to that spelling. The name lookup carries a comment saying the enum member and the localization key "CostsPersonalExpensesCommunications" are spelled differently and must be matched by hand. That mismatch is the problem. The two look identical on screen but are different strings, so a plain search for the Latin name misses the enum. Any future code that builds the key from the member name would quietly fail.

I'll rename the enum member to the all-Latin CostsPersonalExpensesCommunications and update every reference in this file. I'll also fix the Cyrillic letters in the nearby comments, plus a similar stray "Сommon" in a comment in Main. Once the names agree, the hand-matching comment is no longer true, so I'll remove it. I'll keep the explicit GetText key rather than deriving it from the enum name, because the other cases use explicit keys too. The member keeps its position in the enum, so its underlying value and the 2↔member mapping stay the same. Other files still need a search for the Cyrillic spelling, since any leftover reference will fail to compile. A test should check that index 2 maps to the member and back, and that its display name resolves through the existing key.